Lua scripts such as items, events or tutorials cannot yet change the state of the player's equipped fangs. They need to make a fang's skill usable at once, cut its skill wait by two turns, empty every burst gauge, or fill every gauge so the fangs burst. Each of these should behave like the existing skill-charge behaviour and should refresh the fang medal display.

Today GameManager exposes to Lua actions like UseMonsterSkill, OpenFangMenu and AddMessage, but nothing that touches the fang skill cooldowns or burst points held in PlayerManager.Instance.playerClass.equippedFangs. I'll add four public methods. Both skill variants go through one private helper that takes an amount, so "make usable" and "minus two" share a single rule. The rule is this: skip empty slots, fangs with no fang data and fangs with no Skill, lower any positive skillCooldown by the amount, and clamp at zero with Math.Max. Passing int.MaxValue lands on zero, and because only positive cooldowns are lowered there is no overflow. Afterwards the medal view is refreshed with UpdateStatus.

Clearing burst points can write to the slots directly and then call UpdateBurstPoint(false). Filling them is different. I'll total up the points each non-bursted fang is still short, burstCost minus burstPoint, and hand the total to PlayerManager.AddBurstPoint rather than setting the fields myself. That way the existing burst logic probably fires. I still need to check that AddBurstPoint spreads points across fangs in a way that fills each one. The Lua binding class also needs four wrappers and addMember registrations. Tests should cover clamping at zero, the fangs without skills being skipped, and full gauges triggering a burst.